In the live view, the track panel can show the wrong vehicle or time range. If the user picks another vehicle or changes the hours while a track request is still loading, the older response lands later and overwrites the map and text. Only the current selection's track should be displayed.

Right now the track loader awaits Api.GetAsync for the chosen plate and hour count. Then it calls map.SetTrack and writes trackInfo without checking anything. If two requests overlap and the first answers last, the map shows a stale track with a label for a plate that is no longer selected. The ApiException handler has the same problem: a late error message can replace valid info. After the await, I compare the captured plate and h against the live state, selected and hours.SelectedItem as int?. If either differs, I drop the result.

The trips view uses a counter for its loads. Here I compare against the selection itself, which is enough because the output depends only on plate and hours. One case stays open: re-selecting the same plate and hours while a request is in flight still lets both responses through, though both fit that selection. A test should switch the selection mid-request and check that the late response changes neither the map nor trackInfo, including when it fails.